When the fixed password is turned back on and the field still holds the previously stored value, the strength check is skipped, even if that stored value was never accepted while enabled. Re-enabling with an unchanged password should go through the same strength check.

Right now the fixed-password validation runs only when enableFixed is set and newFixed differs from _book.Data.Access.FixedPassword. The idea was not to re-check a password the user already has. But FixedPassword can be stored while FixedPasswordEnabled is false. That can be a leftover value, or one saved before the strength rule existed. Turning the option on with that same value then skips AccessSecurity.ValidatePersistentPassword entirely.

I am widening the condition, not removing the equality shortcut. An enabled, unchanged password still isn't re-checked on every save. The new condition runs the check when the value changes or when the feature was previously disabled. If validation reports a weakness, the existing weak-password path handles it as before. Tests should cover four cases. Re-enabling with a weak stored password is rejected. An enabled, unchanged password saves without the check. A new weak password is still rejected. Disabling needs no check.